When a building's work or upgrade timer runs out in the home village, finishing it goes wrong. Finishing replaces the building, and that should not happen while the world is in the middle of its tick. Finished work should still complete reliably, show its dialog and keep the upgraded building selected.

Today CanvasDirector walks the buildings during the world's update. It picks the first one where CanFinishWork is true, the entity is not removed, and it is not already in the finishing set. For that building it calls comms.FinishBuildingWorkCommand.StartSequence directly, then breaks. Finishing swaps the building entity for a new one, and the world cannot do that in the middle of its own tick. So the sequence has to run outside the tick.

The HUD already has a canvas queue in Session.Instance.Queues that runs work when no dialog is open. I'll wrap the StartSequence call in QueueCanvas rather than inventing a separate deferral. The finishing set still keeps the same building from being queued twice on later ticks, and the break still means at most one finish is started per pass. The class summary should now mention the canvas queue. A test should go through the shipped village. It upgrades a gold mine through the HUD button and advances ServerTime. It then asserts that an UpgradedBuildingDialog appears, that the selection is now gold-mine-2, and that closing the dialog leaves none open.